When the player flies the Cessna off the edge of one world and the next world loads, the plane keeps its engine, control, camera, upgrades and fuel, but probably not its speed. It should arrive still flying at about the speed it left with, not starting from rest mid-air.

The scene-crossing test already checks that after the hop from the first world into WorldScene02 the Cessna has its engine running, the player controlling it, a motorforce above 300, camera 1, its Level_1 speed upgrade and fuel between 199 and 200. Velocity is not checked. My guess is that the rigidbody is new in the loaded scene and starts at rest while everything else is carried over. Motorforce alone would then have to rebuild airspeed from zero in mid-air, which feels like a sudden stall. The fix is to save the rigidbody velocity with the rest of the carried-over state and put it back on the body when the plane spawns. I still need to look at where the plane is placed on arrival to see whether that velocity has to be rotated or re-based to match the arrival orientation.

For the test, one second of holding W gives a speed that depends on frame timing. So I set the Cessna's velocity to 0 0 60 just before moving it out of bounds. After the two-second wait, drag will have slowed it a little, so I assert z is within 40 to 60 rather than exactly 60. The lower bound catches a reset to zero, and the upper bound catches speed being added on arrival.